Applying graphics settings throws a null reference in any scene without an object tagged as the player, such as menus or test scenes. Settings should still apply to everything else there, with the player-specific option simply skipped when no player exists.

The constructor looks up the object carrying GameConfig.PlayerTag and only fills in the player-side components, playerIK among them, when that object is found. ApplySetting then sets playerIK.enabled straight away, so in a player-less scene it dereferences null on its first statement, and nothing after it runs: culling, quality level, sky, vegetation and camera effects are all left untouched. The fix I want is to guard the playerIK assignment with a truthiness check, matching how the optional camera effects are already handled, and to update both comments to say the player components are skipped rather than dereferenced.

I am deliberately not adding checks to culling, enviroSky or vegetation. The comment says they are used unchecked, and I do not know whether they can actually be null, so that probably needs a separate look. Using Unity's implicit bool also treats destroyed components as missing. A test should build the settings object with no tagged player, call ApplySetting, and confirm it does not throw and that culling.distanceMultiplier still gets set.